The locked values report leaves out costs the user has locked on a component. For example, a locked Equipment cost on a topside never appears in the list, even though its technical values, OPEX and profile years do. Every locked cost should be listed under its component, with its name and formatted amount. That way the report really shows everything the user has fixed, before any window that uses those values is opened.

Today LockedValues.AddComponent adds rows only from a component's TechnicalProperties. It then recurses into sub-project components and into parts held in properties. Components that compute costs keep a tree of QCostValue under RootCostValue, and each node carries IsLocked. Nothing walks that tree, so a locked cost such as Topside's "Equipment" is silently absent from the report. The fix is to check whether the component is an IQCostEngine and, if it is, walk RootCostValue recursively through LineItems. Each locked node adds a row of location, cost name, and CostValue formatted "#,##0" in the current culture. I recurse into every node rather than stopping at a locked parent, because a child can be locked while its parent is not. The cost rows go right after the component's own value rows and before its parts, so they stay grouped under the same location. The class summaries need updating to mention costs.

The existing save/load round-trip test is the natural place to pin this down. Before saving, I lock the topside's Equipment cost at 5,000,000. After reloading, I expect a second "Topside" row directly after the first. I also expect that row to read exactly Topside, Equipment, 5000000m formatted with "#,##0", using the same current-culture formatting the report uses, so the test doesn't depend on locale. That single check covers two things: the lock and its value survive the file, and the report finds them.